The stream-watchdog code does not build. Its two as-run log calls, for a stream target reconnecting and for a stream target dropping, pass a named argument the logging helper doesn't accept. Fix these calls so the project compiles again and both events still go into the as-run log with their explanatory note.

The watchdog loop over extra stream targets calls LogAsRun in two places. It logs "TOPARLANDI" with "Yeniden bağlandı" when a faulted target produces frames again. It logs "ARIZA" with "Bağlantı koptu" when a target is marked faulted before its consumer is removed and restarted. Both calls pass the text through a named argument, `notes:`. The LogAsRun helper used across MainWindow's partial files probably names that parameter `note`. Its definition still needs a look to confirm this. If so, C# rejects `notes:` at compile time. In the other partials LogAsRun is called positionally, for example with the type name, null and the source.

The smallest fix is to rename the argument at these two call sites to `note:`. Renaming the helper's parameter would be wrong, because other callers may already use `note:`. Switching to positional arguments would depend on the parameter order. The message text and surrounding state handling stay the same. A check should confirm the build succeeds and that a simulated drop and reconnect each write one as-run entry carrying the right note.